The samplers code no longer builds against the updated lab device toolkit, because display-level values and the signal view's marker refresh call have changed. The signal view in this control needs to compile again and still redraw a marker when its peak position is edited.

This control sets signalView.DisplayMode to DISPLAYLEVEL.OneRunOfMultipleResults before calling InitializeViewMode. After a peak-position edit it calls signalView.RefreshMarker(marker). The toolkit's DISPLAYLEVEL now seems to have only a small set of members: the sibling files move to Standard and Advanced, and the same goes for the old NORMAL, SIMPLE, LEVEL1 and UIOnly names. So OneRunOfMultipleResults probably no longer exists, and Standard is the one value that fits a normal, user-facing view. RefreshMarker also looks like it is gone from the signal view API. I still need to check that.

The comment above the edit says the marker is changed in place, so the signal object already carries the edited time. I can therefore tell the view that the whole signal changed with SignalChanged(signal) rather than look for a marker-level call. This depends on `signal` being the object that owns the edited marker, and I need to confirm that in the surrounding code.

RaiseSignalMarkerChanged and making resetButton visible stay as they are. A test should show three things: the project compiles, the plot redraws the marker at the new X_VALUE after an edit, and the marker-changed event still fires.